In the busVideo update test, the check after UpdateVideo (run under Thai culture) fetches the video table twice to assert the first row's VideoAd and Tarih separately. Please make it check both fields of a single fetched row together. A failure should then show the full mismatch at once.

Right now the test calls `new busVideo().GetVideo()` twice after the update. It reads `Rows[0]["VideoAd"]` from the first result and `Rows[0]["Tarih"]` from the second. That means two database round trips. The two values might also come from different reads, and if the name assertion fails, the date is never checked. I want one fetch, with the first row held in a local `DataRow`, so both fields come from the same row.

I could simply write two asserts against that local row. But comparing an object array of the expected name and date against an array of `first["VideoAd"]` and `first["Tarih"]` puts both values into one failure message. That suits a test whose point is to show the Thai-culture update kept the Gregorian date and the new name together. xUnit's `Assert.Equal` compares arrays element by element, so a boxed `DateTime` from the DataRow still matches the expected `DateTime`. Nothing else needs to change: the delete and single-row checks afterward stay as they are.